The inactive infrared channel puts only one byte of its channel number into its 6-byte parameter block, and that byte is bits 16 to 23. The low two bytes are lost, so a channel numbered 0x123456 shows up only as 0x12. The inactive channel should store the full three-byte channel number, high byte first, the same way the other IR channels do.

Right now App_IRInaktiv's CompileImage creates its communication objects and then asks CreateStdParameters for a 6-byte parameter block. It makes a single ApplyByteParameter call at paramOffset with (ChannelNumber & 0xff0000) >> 16. The rest of the channel number is never written, and the class summary and inline comments describe that truncation as if it were intended. The fix is to add two more byte writes, at paramOffset + 1 and paramOffset + 2, holding bits 8–15 and 0–7. The order matches the other IR channels, according to the comment I'm writing. I'm keeping the per-byte ApplyByteParameter calls rather than looking for a wider write helper because the existing code already works byte by byte and that keeps the layout explicit. The block is already 6 bytes, so nothing about its size changes. Bits above 23 are still masked off.

The summary and both comments need rewording so they describe three bytes. For the test, I'll load the App_IRInaktiv type from the product database by reflection and create it. Then I'll give it a channel with number 0x123456 and no parameters or communication objects, plus an ApplCode memory resource with a ChannelParameter segment, and compile. The test asserts that the segment's first three bytes are 0x12, 0x34, 0x56, which pins down both the byte order and the width.